After pressing Search and picking a date range, ticking a folder in the tree marks its files, but the list of marked files does not show them correctly. The listing can be built with an out-of-date date range, and the grid shows the wrong column where the file name belongs. Ticking a folder should list that folder's files by name and date, within the chosen range, so that a name search over them and a Restore work as the user expects.

In the date-range branch of the selection handler, the code resets the marked files and then calls AddView_FullCatalog and check_View_Marked_Count. Only after that does it read dtFrom and dtTo from the pickers, going through the English culture and keeping just the date part. So the view and the marked count are built from whatever dtFrom and dtTo held before, probably the defaults or the previous range, not from the range now on screen. The fix is to build the view and count after both dates are assigned. I prefer that to reading the pickers inside AddView_FullCatalog, because the other branches appear to set these fields themselves. The time of day is still dropped, so the handling of the dtTo end of the range stays as it is.

In the grid setup, column 3 is hidden and column 4 is shown read-only and stretched to fill the width left after the checkbox and date columns. The catalogue query now returns the name as a Filename column next to OrigName, plus SetNameID. With that, the file name probably sits at index 3, so index 3 is the one to show, make read-only and stretch. I still need to check that the grid's columns line up with that query, and that nothing else hides column 3. A test should run Search, tick a folder holding two files, and check that both are marked and listed by name. It should then type part of one name in the file search box and check that only that file remains, and finally restore.